On Android, when a purchase comes back with the task-affinity error, the bought item is already owned, but the player never gets it. The reset's inventory query should verify that owned purchase and deliver the reward and a successful result to the buyer's callback.

In `IAPDroidManager`, the `TASK_AFFINITY_ERROR` branch calls `this.Reset()`. The comment there says the inventory query that follows verifies the owned purchase and broadcasts `IAP_PURCHASE_SUCCESS`. In practice that does not happen. My reading is that the products list from the first setup is still cached in `_products`, and the reset or inventory path probably treats the products as already loaded. So it skips the query that would find the owned purchase and send it to verifyPurchase. I plan to set `_products` to null just before `Reset()`, so the reset does a full refresh the way a first start does. I prefer this over a separate re-query path in the error branch because the existing reset flow already does the verification and broadcasting. I still need to check that nothing reads `_products` while it is null during the reset.

For the test, I will boot the game host, turn on `GoogleIAB.TestTaskAffinityError`, and buy store item 4. The flag must be cleared in a finally block so other tests are not affected. The test should check three things. First, the verifyPurchase form's `receipt_data` contains the `gems_small` product id, which proves the owned purchase from the inventory was the one verified. Second, the response reports success for `item_id` 4. Third, hard currency ends up at 200.